The tournament tests reach the tournament by setting the main game mode and jumping straight into the tournament scene, so they never use the event select screen's tournament button the way a player does. The day-crossing test checks internal calculations (opponent type, days until opening, participation flag) rather than the status text event select actually displays, and the championship test stops before the reward dialog. The tests should enter through event select, check its displayed status ("参加中", "開催まであと 2 日", "開催中"), and verify the reward dialog's points, win count and uniform page, so they cover what players really see.

Today OpenTournament calls SetSelectMainGameMode(MainGameMode.TOURNAMENT) and then moves SceneManager straight to TOURNAMENT. That path skips Scene_EventSelect entirely, so a broken tournament button, or wrong mode handling behind it, would go unnoticed. I want OpenTournament to go to EVENT_SELECT, wait, click ClickEventBtn with index 1, and then wait the given time. It stays a one-line wrapper around Run. The wait parameter still lets callers give slow entries more time.

For the status, I'd rather read what the screen shows than recompute it through CheckNeedTournamentOpponent and CheckNextTournamentOpenDays. Those helpers only repeat the game's own logic, so a bug shared by both would pass. The new helper navigates to event select and finds the active, enabled Scene_EventSelect among the scene objects. A stale, disabled instance may still linger, which is why I filter on isActiveAndEnabled. It then reads jointText. Which jointText entry is visible probably depends on whether tournamentDataObj[0] is active, so I pick index 0 or 1 on that basis. I'll confirm against Scene_EventSelect that this pairing is right. After this helper the test is already on event select, so the next step clicks ClickEventBtn 1 directly instead of calling OpenTournament, which would navigate a second time.

In the day-crossing test, "参加中" replaces the IsTournamentPt check right after the first match. The 2-day check now comes after the dialogs are tapped away and the DM text is logged, and it reads "開催まであと 2 日". After the clock moves three days, a CallLogin round trip syncs the game's clock to the server's. I'll say so in a comment, because the call otherwise looks pointless. After that the status must read "開催中" before the button is clicked. The forfeit asserts on the log, IsTournamentLose and the negative result point stay as they are.

SignUpAgain only called ToTitle and re-registered the Scene_MainGame prefab. That registration already happens in the setup near the top of the class. I expect it to survive Restart, though until now the reload test did not rely on that, since this helper re-registered it after Restart. I still need to confirm that Restart leaves registered prefabs in place. If it does, ToTitle alone is enough and the helper can go.

The championship test currently ends at the unlock and participation checks. I'll extend it to the reward dialog: wait, tap, wait, then fetch tournamentRewardDialog from Scene. The first page should show "3000P" in pointText and "1回" in tournamentVictoryNumText, and GetDialog() should be named nationalResultDialog. After ClickPageChange it should be uniformPage0, matching the uniform unlocked at a need count of 1. The per-uniform PlayerPrefs flag for that uniform, PREF_UNIFORM_GET_DIALOG_37, should be 1, so the dialog isn't offered again.

The wait lengths (6 and 1 seconds) are guesses at the animation timing. If the dialog isn't up yet, the Field lookup or the text checks will fail loudly rather than pass by accident. The tests should pin down three things: entry goes through the button, the three visible status strings appear at the right moments, and the reward dialog's values, page order and saved flag are correct.